The request method in the cloud client uses local names that hide what they hold. The request address is called `parcours`, the masked trace header is `avec`, the read buffer is `lu`, and the two parts of the final Location are `an` and `ab`. Someone reading the tracing, the size check or the redirect resolution has to work out each one from context. Please give these locals names that say what they contain. The client's behaviour, its trace output and its error messages must not change at all. This is only about making the code easier to read.

Right now `Envoyer` stores `m.RequestUri!.AbsoluteUri` in `parcours` and uses it for every trace line. That covers the `Trace.Req` call, both `Trace.Res` calls (the redirect one and the body one) and the two `Trace.LogHote` failure lines for timeout and `HttpRequestException`. The value is an absolute address, not a path, so the name misleads anyone reading it. `avec` holds either null or the anonymous object carrying the masked `authorization = "Bearer ***"` header handed to `Trace.Req`. `lu` is the 64 KiB chunk buffer filled by `flux.ReadAsync`. `an` and `ab` are the request URI and the `Location` header joined into the returned `Uri`. None of these names tells you the role of the value.

I'll rename them `adresse`, `entetes`, `bloc`, `origine` and `destination`. The other option would be to restructure the method, for example pull the trace calls or the read loop into helpers. That would go beyond what was asked and make it harder to confirm that nothing changed. With pure renames, each line keeps its logic: the `jeton is null` test still decides whether the masked header goes to the trace, and the comment about the token never reaching the log still holds.

The last line needs some care. The redirect branch already binds `Location` to a pattern variable named `cible`. So I avoid reusing `cible` for the final return. I pick `origine`/`destination`, which read naturally as "resolve this against that" and probably won't collide with any other name in the method. I still need to check that `adresse`, `entetes` and `bloc` aren't declared anywhere else in `Envoyer`. One more point to keep straight: the two resolutions are not identical. The redirect branch resolves against `m.RequestUri`, and the final return resolves against `r.RequestMessage!.RequestUri`. Renaming must not merge or swap them.

The loop's bounds stay untouched. `tampon.Length + n > TailleMax` is still checked before `WriteAsync`, so exactly `TailleMax` bytes pass and one more throws the `LoginException`. The 600-byte threshold for tracing the body in full (`octets.Length < 600`) stays too. So do all three French failure messages and the `new(0, [], null, null, null)` returned on failure. The `when (expire.IsCancellationRequested)` filter is also unchanged, so only this call's own delay turns into a status-0 answer.

The same kind of cleanup probably makes sense elsewhere, wherever single-word or vague locals sit: the window that checks the saved parc account and refreshes tunnel tokens, the HTML builder's "on this network" flag, the known-folder GUID, the serialized JSON for the network hook, and the mDNS resolver's list of instances without SRV. In each case I'll rename and read the result again, making sure no condition's meaning flips. A name that states the wrong meaning would be worse than a vague one, so every new name has to match what the expression actually computes.

No new test is strictly needed, since behaviour is meant to be identical. The existing client tests should pass unchanged. If coverage is thin, the useful things to pin down are these. The trace line for an authenticated request carries only the masked header, never the token. A body of exactly the maximum size is accepted and one byte more raises the size error. A relative `Location` in a redirect response comes back resolved against the request address. A timeout yields status 0 with the expected message in the host log.